When the production-to-standby mirror status fails to load, building the list of standby-to-production mirrors offered for resync can fail, because there is no forward status to check. Such mirrors should be skipped rather than offered, since their forward state is unknown.

For each standby-to-production mirror, the loop calls LookupCurrentStatus against replConsole.prodToDrStatus with the mirror id. It then reads forwardstate.eSnapMirrorState to decide whether the mirror is eligible for resync. That state must be broken off, uninitialized, quiesced, or one of the other listed states. If the forward status never loaded, the lookup probably returns null, and the dereference throws a NullReferenceException, so resync eligibility can't be built at all. I'll add a null check that continues to the next mirror. Offering the mirror anyway could let someone resync over a forward mirror that is actually healthy. When the state is unknown, leaving the mirror out is the conservative choice. I'll also extend the existing comment to say this.

Nothing else needs to change. It still needs a look whether LookupCurrentStatus returns null both for a missing id and for a null collection. A test should set up a failed forward status load and check two things: no exception is thrown, and the mirror is not offered. A second test should confirm that a present forward status in the broken-off state still makes the mirror eligible.